When a Stock, Item or CommonInstru report matches no rows, the code does not print an empty instrument report. It falls through and prints the cross-month ledger for the same option type. Users get the wrong document back. An instrument report should always come back with that report's layout, empty if there are no rows, never a different ledger.

Today the instrument block for "Stock", "Item" and "CommonInstru" prints, zips and returns only when FillDailyCom gives back a non-empty collection, because the check is loData.Count > 0. With zero rows, control leaves the block without returning and reaches the "StockReport" test, which fails. It then lands in the final else, which queries the same OptType again through getCrossmonth and prints it with the cross-month ledger. So an empty result comes back in the wrong format and costs an extra query.

I'll change the guard to loData != null, so an empty collection still goes through the printer and zipper and returns from the instrument block. I'm keeping a null check, not dropping the condition, so a null from FillDailyCom still skips printing. Whether FillDailyCom ever returns null needs a look. If it does, that path would fall through to the else, where before it would have thrown at loData.Count. I also need to check that the printer and the zip step handle an empty body cleanly. With this, the "StockReport" branch is reached only for "StockReport", and I'll update the comments to say so. A test should pin down that an empty Stock query returns an instrument-layout report and never calls getCrossmonth.